In the zone intro, the title text ("ENTERING NEW ZONE" and the map name) fades out on a hard-coded 4-second end point that is kept separately from how long the intro title lasts. If the title duration is tuned, the fade falls out of step: the text can vanish early or get cut off mid-fade. The fade should always finish exactly when the title ends.

In the draw code, textAlpha is the minimum of two ramps on titleTimer. The first steps from 0 to 1 just after 1s. The second remaps 3.5s to 4s onto 1 to 0. That 4f literal duplicates the notion of how long the title is shown. I'll use TITLE_DURATION, which probably already drives when the intro finishes, as the end of the fade-out remap. Then the text reaches zero alpha exactly when the intro ends, whatever that value is. The fade start stays at 3.5f; I'm leaving it alone for now.

Edge cases: TITLE_DURATION needs a check that it equals 4 today, so current behaviour is unchanged. If someone later sets it at or below 3.5, the remap range collapses or inverts, and RemapClamped's handling of that still needs a look. A test should pin down that textAlpha is 0.5 at titleTimer 3.75 with the current duration, and that it is 0 exactly at TITLE_DURATION. Both labels share textAlpha, so both follow automatically.